The treasure hunt (XunBao) panel opens from the HUD, but it has no working draw action. A player needs to be able to draw once on the first hunt and see the reward come back and show up. An end-to-end test should keep this flow working.

Pad_XunBao today only sets up its display. There is no handler a Draw button can call, so clicking it does nothing and no reward reaches the player. I'll add an OnClickDraw on the pad that calls CServicesXunBao.SendStartXunBao(1, 1), meaning one draw on hunt 1. The reward handling probably already fills PadDataManager._xunBaoData.Rewards and brings up the reward tooltip. That still needs a check, along with making sure the Draw button under Pad_XunBao is wired to the new handler.

For the test I'll add a fact next to the wing-raising one, running in the "panels2" session. It opens the panel through Hud "Entries/XunBao", clicks Pad_XunBao/Draw, and waits until Rewards contains key 1. Then it asserts the first reward item is 10705 and that UIToolTipManager's ToolShowReward is active. One catch is that the data holder outlives a session. I'll remove key 1 first so a result left over from an earlier draw can't make the wait pass on its own.